If AddTutoWidget is called on a TutorialMask before its Start has run, the widget is not placed the way a hand is. The code assumes the hand prefab is already loaded. The color property has the same weakness, because it reads the masked panel image directly. Both should work no matter when they are called, so a tutorial can add widgets or read the mask color right after the scene loads.

AddTutoWidget uses _clickTutoAnchor and then calls MoveHand. MoveHand reads the hand prefab's size. An existing comment already admits the weak point: AddTutoWidget never calls ResolveComponent, so it relies on Start or some earlier call having loaded that prefab. The getter for the mask color reads _maskedPanelImg.color the same way. When a tutorial handler touches the mask before Start, these references are probably unset, and the widget is not placed or the getter fails. Other entry points probably already call ResolveComponent, so the fix is to call it first in AddTutoWidget and in the color getter, and to reword the comment. Making callers wait for Start would push the timing problem onto every caller. I still need to confirm that ResolveComponent is cheap and idempotent, since Start will call it again later. The setter deserves a look too.

A test should load the slips tutorial scene with the mask not yet started and add the "Tutorial/SwipeTuto" widget at (0, 50). It should then check that GetClickHand(0) returns a non-null hand. That pins down that the early call now succeeds.